Stopping a duplicate scan is slow to take effect. After the user cancels, the comparison of same-size files keeps going, and with the Classic or BitCompare methods it can keep reading and hashing large files for a long time before the scan stops. Cancelling should stop the work promptly and discard the partial result. Separately, the date column in the results list shows the date in the local culture's format. Sorting that column by its text then gives a jumbled order instead of date order.

The loop over `sameSizes` reports progress, adds the groups from `CompareFiles`, and returns null if `e.Cancel` is set. Nothing in the Classic or BitCompare paths checks `worker.CancellationPending` or sets `e.Cancel`. Classic goes through `GroupEqual` with `AreFilesEqual`, which opens two `PartialFileStream`s and compares them whatever the cancel state. BitCompare calls `GetHashValue` on every file. So a cancel request is ignored until the whole list of size groups has been handled, unless something deeper happens to set `e.Cancel`.

I want cancellation checked where the work actually happens, not through a new exit path. In the outer loop I fold `CancellationPending` into `e.Cancel` right before the existing check, so the current `return null` still discards everything. `AreFilesEqual` does the same fold on entry and returns false, which avoids opening any file. `GroupEqual` may still loop over the remaining pairs, but each call returns at once. For BitCompare, a `TakeWhile` on `CancellationPending` ahead of the hashing `Where` stops the lazy sequence. It is enumerated inside `AddRange`, so it stops before any further file is hashed. The partial groups this yields are dropped because the outer check then returns null. The bit-matching path polls `CancellationPending` itself, so I leave it alone.

For the date column I write `LastWriteTime` as "yyyy-MM-dd HH:mm:ss", so text order matches time order. This drops fractional seconds. The ':' in a custom format probably follows the culture's time separator, which I need to check. Tests should show that a cancel during Classic and during BitCompare returns null quickly, and that the date column sorts chronologically across years and months.